The events editor has no test for a cell edit that is still open when the event's edit dialog reorders rows. If the user is typing in an event's name cell and then uses the edit button to move that event's start before the other event, the grid re-sorts. The pending text must stay with the right event, and the saved table must keep the new start time. This needs a test so that a row mix-up cannot come back unnoticed. The helper that answers modal dialogs should also be shared with the main-form tests, not kept as a private copy here.

This test class has its own private AnswerDialog. It starts a 100 ms timer, finds the first visible open form of type T and runs the answer on it. The main-form tests now need the same thing, so I want one shared version in TestStart. That version also requires the form to be Modal, so a visible non-modal form of the same type is not answered by mistake. It returns the timer, which lets callers dispose it inside a Using. Here I drop the private copy and call the module's AnswerDialog by its plain name. I don't need the returned timer in this test, because it stops itself once it has answered.

The new scenario continues from where the existing events test stands. There, the default event sits at 08:00 in row 0 and "Break" in row 1. ucMain makes the grid editable in the edit state, so I set ReadOnly to False, make the Break name cell current and call BeginEdit. Then I answer frmEditEvent by setting dtpStartHour to 07:00 and pressing OK, and trigger it with tsbEditEvent. Ending the edit after the dialog closes is the risky part. A naive commit could write the editing control's text into whatever row now holds index 1 after the re-sort. I still need to check how ucEvents handles the open edit around the dialog.

The test should pin down two things. After EndEdit, "Break" must be in row 0, and row 1 must not read "Break", which would mean the name had leaked onto the other event. The save then runs as before. The file check later in this class reads the Break row back, so its expected start changes from 10:15 to 07:00. The alarm file name should still be bell.mp3, and the row count should still be 2.